In the texture dimension accessors, `getLastTextureWidth` and `getLastTextureHeight`, the local that holds the JNI result is called `size` in both. That name is misleading because each returns a single dimension. The locals should be named for what they hold so the code reads clearly, with no change in behavior.

Both static methods find a Java class and a static method, call it through `AndroidJNI.CallStaticIntMethod` with an empty `jvalue` array, delete the local class reference, and return the int. In each, the result goes into a local named `size`. That suggests an area or combined value when one is a width and the other a height. The logic is correct. Only the naming is unclear, and it makes the two methods look the same when a reader compares them.

I'll rename the local to `width` in `getLastTextureWidth` and to `height` in `getLastTextureHeight`. The JNI lookup, the call, the `DeleteLocalRef` cleanup and the return order all stay the same. The name is local to each method, so nothing else needs to change. No new test is needed. Any existing checks that the two accessors return the Java-side values should still pass as they do now.